The CVL KRA modification export crashes with a null reference in two cases. The first is a non-individual client that has no address rows: the empty-address error line reads the individual detail, which is null for such clients. The second is a client whose address table has more than one row but no permanent ("P") row: the XML builders still emit the permanent-address block from that missing row. The empty-address error should be reported under the non-individual's code and name when there is no individual detail. A multi-address client without a "P" row should be written like a single-address client, with the correspondence row repeated. This way the file builds and the error report is usable.

When the address collection `add` is empty, the error block adds a header line and then a formatted line that reads `indmDetail.ClientCode` and `indmDetail.ClientName`, including once more in the message text. The comment above it says the error is always reported under the individual's code and name. For a non-individual record, `indmDetail` is probably null and `nindmDetail` holds the data, so this line throws before the error is ever recorded.

I'll keep the same format string and column widths. Each of the three reads will fall back to `nindmDetail` when `indmDetail` is null. I'll write this as inline conditionals rather than pulling the code and name into locals first. That keeps the edit confined to the one statement, and the output line stays byte-identical for individuals. If both details are null the line would still throw. I don't expect that case, since the surrounding code seems to work on one or the other, but it is worth a look. I'll update the comment to say the non-individual's code and name are used otherwise.

The second problem is in the XML builders. There are four places, two appending to `data1` and two to `data2`, probably split between individual and non-individual and between two output variants. In each, `add.Count > 1` selects the branch that writes `APP_PER_ADD_FLAG` as N, followed by permanent-address tags read from `ad`. The comment says `ad` comes from the "P" row. If a client has several addresses but none of them is a "P" row, `ad` is presumably null. The format arguments then dereference it and crash.

The fix is to require `ad != null` in addition to the count check at all four sites. Then the else path runs, and it already handles the single-address case by writing the flag as Y and repeating the correspondence row. I prefer this to fabricating a permanent address or skipping the client. It produces valid XML from data we actually have, and it matches the existing meaning of "no separate permanent address". I'll extend the comment at the first site to say the fallback also applies when there is no "P" row. The correspondence blocks just before these sites also read `ad.Country`, `ad.AddressProof` and similar. I need to check which variable those refer to. If it is the same `ad`, the no-"P" case would still fail earlier and would need separate handling.

Tests should cover several cases. A non-individual with zero addresses should produce the error line under the non-individual's code and name, with no exception. An individual with zero addresses should produce the same line as before. A multi-address client with a "P" row should still get flag N and the permanent tags. A multi-address client lacking a "P" row should get flag Y with the correspondence data repeated, in both `data1` and `data2` outputs and for both client types.